Several small behaviours around resources and grid keys are wrong or unguarded today. If a resource bar is cleared while its label is still counting up, the count-up keeps running against a resource that is gone. A bar given a resource while disabled ends up with listener trouble once it is enabled and then disabled again. A label set to hide itself at zero never shows again when the amount rises. Grid keys compare by hash code, so two distinct cells whose hash codes collide count as the same key. Each of these needs a test that pins the correct behaviour.

The view code explains each bug. ClearResource calls StopListening and nulls the resource, but a count-up already in flight is never stopped, so it reads a null resource. Alongside it I bump animId and set isAnimating to false. SetResource calls StartListening unconditionally. A disabled view probably starts listening again in OnEnable, so it is subscribed twice and one disable releases only one subscription. Later changes then reach an inactive view. The fix is to listen in SetResource only when autoActivate is set or the view is active and enabled. With autoActivate, the redraw path returns early on an inactive object, so a label that hid itself at zero never comes back. It now reactivates itself first when the amount is above zero. HashVector's ==, != and Equals compared GetHashCode values, so a collision made two cells equal. They now compare the rounded coordinates from GetKey, each side rounded with its own hashScale.

In the existing tests I add a step after the bar's count-up: gain 400, run five frames, confirm the label is animating, clear it, run thirty more frames, and assert it stopped with no exceptions. Then I toggle the bar's gameObject around a SetResource, lose 100 gold, and assert no logged errors. A new test uses a two-ammo label with format "{value}". It checks that losing everything deactivates the label, and that gaining three reactivates it and shows "3". For HashVector I add every cell of a 500 by 500 grid to a HashSet and require exactly 250000 entries. Collisions can occur across that many cells, and distinct rounded coordinates must stay separate keys.

I also pin that SetMax(-1) lifts the limit without changing the current amount of 6. That test guards existing behaviour; it does not track a known bug. The HashSet check relies on GetHashCode still being consistent with the new equality. Since it now derives from the same GetKey, equal keys share a hash.